The child entities of a department (customers, second locations, budgets, GL master rows and others) expose their parent department under a back-reference property with an unclear trailing "1" in its name. The attach and detach handlers in the department class still write to that old name. The goal is one clear, consistent name for that reference on each child, so that attaching or detaching a child through the department's collections sets and clears the parent correctly.

Right now each attach handler in Main_Departments, such as attach_AR_Customers, attach_AR_SecondLocation, attach_GL_Budget and attach_GL_Master, calls SendPropertyChanging. It then sets the child's Main_Departments1 to Me, and the detach handlers set it to Nothing. I am renaming that back-reference on the child classes to Main_Departments, the plain parent type name, so these handlers have to follow. Otherwise they won't compile, or they will point at the wrong member. The same kind of rename is happening elsewhere, for example PayeeInfo becoming PR_TaxDepositPayeeInformation on PR_TaxInformation. Keeping the "1" suffix as an alias would leave two names for one association, so I am updating the callers instead.

The order has to stay as it is: change notification first, then the assignment, so the tracker sees the department change before the child's reference moves. I still need to check the remaining handlers further down, such as attach_PR_EmployeePayDefault, and every child class, so that each one really exposes a Main_Departments property after the rename. I also need to look at any code outside these classes that reads Main_Departments1. A test should add a customer to a department's collection and check that the customer's Main_Departments is that department, then remove it and check that the reference is Nothing. It should repeat this for the GL and location children.